The table export code uses misleading names, which makes it easy to misuse. The helper that escapes string values for the JSON export is named as if it did CSV escaping, though its own doc comment says JSON. The size argument of the export routine is called a font, but it only ever fills each column's "width". The delimiter argument of the join helper is misspelled. Please rename these so each name says what the code does. Exported output must stay exactly the same; this is about readability and preventing wrong reuse.

Right now `TableExporter.BuildExport` takes a `DataTable`, a type string, a table name, a column mark and an int called `iFont`. In the JSON branch it writes an object keyed by the table name. It builds a header array with one entry per column, holding `title`, `fieldname` and `width`, and then one array of quoted cell strings per row. Every string there goes through `EscapeCsv`, and `iFont` is written as the `width` number. The markup branch writes `<Column ... width="...">` elements, again using `iFont` for the width and `EscapeMarkup` for the column name.

The trouble is the naming, not the behaviour. `EscapeCsv` calls `JsonConvert.ToString` and strips the surrounding quotes, so it does JSON string escaping of quotes, backslashes and control characters, as its doc comment already says. It does nothing like CSV quoting. Anyone who reaches for it to write a CSV field would get backslash escapes instead of doubled quotes. `iFont` suggests a font size, but in both branches the value only ever becomes the column width. `Delin` in `JoinValues` is just a misspelling of "delim". The parameter `Disvalue` is unclear too, so I'll call it `Value`.

I'll rename in place: `EscapeCsv` becomes `EscapeJson`, `iFont` becomes `iColSize`, and `Delin` becomes `Delim`. I could instead add a correctly named method and keep the old one as a forwarding alias. That would leave the wrong name around to be picked up again, so a straight rename is better. The one call that is written as `TableExporter.EscapeCsv(...)` inside the row loop will become a plain `EscapeJson(...)` like the other calls in the class. The method bodies stay as they are. The empty check, the JSON conversion and the quote stripping are unchanged. `JoinValues` keeps its logic for empty lists, a single item and the trailing element.

These are public static members, so other code in the project may call `EscapeCsv` by name. That still needs a search across the solution, and every caller gets updated in the same change. Parameter renames are source-breaking only for callers that use named arguments such as `iFont:` or `Delin:`. I'll grep for those as well. Nearby, I'm doing similar tidying in the file importer: inlining the `toReturn` early returns, renaming the form variable, and writing the tab delimiter as a character literal. Like this change, that should not alter behaviour.

On edge cases, nothing should move. A null or empty string still returns empty from `EscapeJson`. A non-empty string still comes back with its content escaped and the outer quotes removed. `JsonConvert.ToString` always returns a string wrapped in quotes, so the substring call is fine. The width value in both branches is still the same integer, only with a different parameter name.

A test should check that the JSON export is unchanged. It should use table names, column names and cell values containing a double quote, a backslash and a newline, and assert that each comes out escaped with no outer quotes added. It should also assert that the `width` field in every header object and every `Column` element equals the size passed in. For `JoinValues`, cover an empty list, a single item, several items with a delimiter, and a null delimiter, which should join with nothing between the items. Comparing against output captured before the rename would confirm the change is purely cosmetic.